Signing an NF-e text with accented names such as "EMPRESA SÃO JOÃO LTDA" damages the document. Every non-ASCII character turns into '?' before signing, so the signed XML no longer carries the real names. Stripping the signature has the same loss. In a batch with several NFe elements, where the tag to sign differs from the Id tag, each signature also takes its Id from the first matching element in the whole document instead of from the element being signed. Signed and unsigned output should keep the text exactly, and each NFe in a batch should reference its own Id.

Today both the signing entry point and the signature-stripping entry point turn the input string into bytes with ASCIIEncoding and load it through a MemoryStream. Any character outside ASCII becomes '?' before the XmlDocument ever sees it, so accented names are lost. The signature is then computed over the damaged text. The fix is to give the string straight to xmlDocument.LoadXml. The text is already a .NET string, so there is no need to choose another byte encoding. Swapping ASCII for UTF-8 in a stream would also invite a clash with the encoding declared in the XML prolog, whereas LoadXml takes the text as it is. I change both paths the same way so that stripping a signature gives back the same content that was signed.

The second problem sits in the inner signing routine. When tagId differs from tag, it looks up tagId with doc.GetElementsByTagName and takes element [0]. In a lot with two NFe elements, both signatures would then point to the first infNFe's Id. Searching xmlElement.GetElementsByTagName instead limits the lookup to the element being signed, so each NFe finds its own infNFe. If nothing matches inside it, the existing fallback to the element's own Id still applies. I also update the comment to say the lookup is inside the element.

Elsewhere, the SOAP posting helper also encodes with ASCII, so it needs to change to UTF-8 as well, or the accents are lost again on the way out. The tests should check three things. First, a signed document keeps "EMPRESA SÃO JOÃO LTDA", still verifies, and strips back to the same xNome with no Signature left. Second, signing the second NFe of a two-NFe lot references "#NFeB". Third, signing the whole lot by NFe/infNFe gives references "#NFeA" then "#NFeB".